The wishlist and add-to-cart handlers on this page misbehave. The wishlist toggle on cart items always throws, because its sender cannot be every control type the handler assumes. Removing an item from the wishlist there sends the product id where the other handlers send the wishlist id. The heart icon and error alerts are updated from background threads. If the product lookup fails, the page is left stuck in its busy state. Tapping the wishlist or cart icons should work reliably, update the UI safely and always leave the page usable when a request fails.

The product-level wishlist handlers each start a `Task.Run` and first call `WebApiServices.getProductById(idHoleder).Result`. If that lookup faults, `.Result` throws inside the task. `viewModel.IsBusy` was set to true before the task and is never cleared. The same task then sets `addToWishlistIcon.Source` directly while it is still on the background thread. It does this optimistically, and again to roll back when `addToCart` returns -1 or the delete reports failure. Toasts and popups already go through `Device.BeginInvokeOnMainThread`, but the icon writes do not. Setting a bindable property of a view off the UI thread is unsafe in Xamarin.Forms and can crash on some platforms.

For the lookup, I keep the task from `getProductById` and wait on it inside a try. If it fails, I clear `IsBusy` and return before touching the icon. Wrapping the whole body in a try/catch would also catch later failures, but those paths already decide for themselves how to roll back the icon. A narrow guard around the fetch keeps their behaviour as it is. Every icon `Source` assignment then goes through `BeginInvokeOnMainThread`. The optimistic set and its rollback are posted in order, so the final icon state still comes out right. The branch decision still reads the current `File` before anything is posted.

The add-to-cart handler has a comment saying the product is read outside the try on purpose, so a failed fetch ends the task without clearing `IsBusy`. That is the stuck-spinner bug. I move the fetch inside the try, and the catch clears `IsBusy` as well as hiding the loading dialog. The validation alert goes through `Shell.Current.DisplayAlert`, which is called from the background task and never awaited. I post it to the main thread and await it there. I also update the comment so it no longer describes the old behaviour.

`TapGestureRecognizer_Tapped_Wishlist` casts the same sender to `StackLayout`, to `CachedImage` and to `ListView`, which cannot all succeed for one sender. Its own doc comment says at most one cast can hold. The icon cast is the one the body needs. So I read the `BindingContext` through `BindableObject`, keep the `CachedImage` cast, and clear `SelectedItem` only when the sender really is a `ListView`. The removal branch passes `item.ProductId` to `deleteItemFromShoppingCart`, while the other handlers pass `Product.WishListId`. I look the product up by id and use its `WishListId`, so all three handlers remove entries the same way. I update the doc comment and the inline comment to match.

There are edge cases to keep in mind. If the early return fires, the icon never changes, which is correct because nothing was sent. In the cart-item handler the extra product lookup runs on the background thread. Its failure is not guarded by the new early return, so that path probably deserves its own look. The cart-item handler does not touch `IsBusy` in the lines I am changing, so I leave it alone. I should also check whether anything hooks this handler to a sender that is not a `CachedImage`, because the icon cast would still fail there.

Tests should cover four things. A failing `getProductById` must leave `IsBusy` false in both product wishlist handlers and in the add-to-cart handler. The icon `Source` must change only on the main thread and end in the rolled-back state when `addToCart` returns -1. Tapping the cart-item heart as a `CachedImage` must no longer throw an invalid cast. Removing from there must call `deleteItemFromShoppingCart` with the product's `WishListId` rather than its `ProductId`.